Uninstalling or reinstalling the eBay connector plugin does not reliably clean up its database tables. The cleanup step looks tables up by the bare entity class name, but the tables are probably created under whatever name nopCommerce's name mapping gives each entity, and the two may differ. When they differ, the existence check fails and the category, product, PII and shipment tables stay behind. A later install then meets stale tables. Each of these tables should be found and dropped under the name it was actually created with.

Today `DropTablesIfItExists` checks `Schema.Table(nameof(EBayCategory))` and the same for `EBayProduct`, `EBayPII` and `EBayShipment`. For each one it tests whether an `Id` column exists, and if so calls `Delete.Table` with that same bare class name. `Create.TableFor<T>()` probably resolves the table name through Nop's mapping layer, not the raw type name. If a compatibility mapping renames any entity, the existence check looks at a table that is not there, so the drop is quietly skipped. The `EBayShipment` block also appears twice. The second copy still finds the table, because the first block's drop is only queued and has not run yet, so it queues the same drop a second time.

I want the name to come from the same place creation uses, so I'll call `NameCompatibilityManager.GetTableName(typeof(...))` in both the existence check and the delete. Hardcoding the mapped names as strings would break the next time a mapping changes. Keeping `nameof` would leave the mismatch in place. I'm dropping the duplicate shipment block. The `Id`-column check stays the gate. A table that exists under the mapped name but has no `Id` column is still left alone, the same as now. The install migrations have the same weakness. They need the mapped table name too, and they should probe columns the current entities really have, such as `EBayPII.OrderId` and `EBayCategory.EBayCategoryName` in place of `Email` and `Name`. Otherwise they could skip creation, or try to create a table that already exists.

A test should start the host on a fresh SQLite file and install the plugin. It should then confirm each table exists under its mapped name by querying `sqlite_master`. Next it should run the uninstall path and assert that all four tables are gone. A reinstall should then create them again without error.